The entity-to-response converters are hard to read because of their local variable names. In the customer list converter, the loop variable has the same name as the entity type, and the parent lookup inside the loop declares a variable of that type, so one word means two things in the same block. The customer template converter has the same problem. The channel diff step uses numbered names that say nothing about what they hold. I want clear names throughout, so that reviewers can follow the logic. Output and behaviour must stay exactly the same.

The customer list converter loops over CustomerEntityList with a loop variable named CustomerEntity, which is also the name of the element type. Inside the loop it copies fields onto a ResClientGetListCustomerEntity. When ParentId is set, it declares a CustomerEntity parent by scanning the same list for a matching CustomerId. C# resolves each use of the name from context, so the code compiles. To a reader, though, "CustomerEntity.ParentId" next to "CustomerEntity parent" looks like a mix of a static member and a type. The template converter repeats this with CustomerTemEntity. In the factory channel diff, data2 holds the submitted channel that matches the stored item, and data3 holds a submitted channel whose SortCode differs. The names give no hint of either role.

The cause is only naming. I give the loop variables plain lower-case names that describe one item, such as customer and customerTem. The two lookups get names that state their purpose: one is the submitted counterpart of a stored channel, the other is a changed one. I considered renaming the method parameters CustomerEntityList and CustomerTemEntityList as well. They appear in public signatures, though, and I want to keep this strictly internal, so they stay. I also leave the surrounding structure alone. The linear FirstOrDefault parent lookup costs time in proportion to the square of the list length, and the comments already say so. Replacing it with a dictionary would be a behaviour-adjacent change that belongs in a separate piece of work.

Nothing about semantics should move. A null list still throws when the loop starts, and an empty one still returns an empty list. A parent outside the passed list still gives an empty ParentFullName. The defaults for unset values stay the same: DeleteMark 0, EnabledMark 1, CheckMark 0. In the channel diff, a stored channel with no submitted match still goes to listOfDelete. Only a SortCode difference still produces a Modify entry. That entry keeps the stored ChannelName and takes the SortCode from the submitted record. This rename is not the place to revisit the ChannelName handling. The existing comments next to these spots describe the behaviour, so I keep them and only adjust any wording that refers to the old names.

The same kind of naming problem exists in the sibling converters in this namespace. The factory product converter uses m, x, w and e. The goods spec converter uses Rentity, Zkey and keystr. The stock converter names its list and entity after their types. I clean those up in the same pass so the namespace reads consistently. Each of those edits is also a rename of locals only. In the watermark code, the comment that mentions the old variable name needs updating alongside it.

Because each rename is confined to a method body, nothing outside these methods needs to change. I still check that no new name collides with an existing local, field, or type in scope. For example, "list" is already used for the result collection in the customer converters, and "entity" is already used in the channel diff. I avoid reusing either there.

Tests should show that the output is identical. For the customer list, they should cover field mapping, ParentFullName resolved from a parent in the list, an empty ParentFullName for a parent outside the list, and the null-mark defaults. For templates, they should cover the EnabledMark and CheckMark defaults. For the channel diff, they should cover a deleted channel, an unchanged channel, and a SortCode change, asserting the Modify entry's SortCode and ChannelName.